In practice mode the game always spawns the first car, whatever car the player picked. This happens both at the start and after a respawn. The chosen car should appear both times. Jumping and ball resets also misbehave. A jump request can stay pending after it is handled. A ball pushed on a timer can keep getting pushed after it has been replaced. The practice session should use the car the player selected, and each jump and ball reset should act only once.

The manager already reads the selected index into playerCar from PlayerPrefs "SelectedCar" (default 0). Both the startup spawn and DelayedInstantiate then ignore it and instantiate playerCarsPrefab[0]. The fix is to index playerCarsPrefab with playerCar in both places, so the respawn matches the first spawn. That keeps the existing flow, where the new car is found by the "MyCar" tag and its Rigidbody is re-cached. One edge case is a stored index past the end of the array, which would throw. That is probably handled where the selection is made, but it is worth a check. The scene setup needs a second car prefab tagged "MyCar" so that more than one choice exists.

Jump() currently leaves the jump flag set. I will clear it at the top of the method, before the isGrounded check, so one request yields one attempt even if the car is airborne. When the ball is reset, the old ball is destroyed, but any pending AddForceToBall invoke survives and would push the next ball. I will cancel that invoke right after the destroy. A test should cover four things: a non-zero SelectedCar spawns that prefab both at start and after a respawn, jump is false after Jump() runs, and a reset ball gets no force from an earlier schedule.